The vote result view goes wrong when the divisor `num` is zero, which can probably happen when a vote has no valid answer sheets. In that case the percentages for each option and for the "other" row are garbage instead of a sensible figure. Both rows should read as zero percent when there is nothing to divide by, so that an empty vote displays cleanly.

Both percentage lines compute `(double)n / (double)num`, round the result to four places, turn it into a string and hand it to `IntParser.GetFormatpercent`. With doubles, dividing by zero does not throw. It gives NaN when n is also zero and infinity otherwise, and `Math.Round` keeps those values. So the formatter receives a non-numeric string like "NaN" or an infinity symbol. I haven't checked what `GetFormatpercent` does with such input. It might throw or print nonsense, and either way the page is wrong. The comments say the option rows and the "other" row share the same divisor `num`, so both need the same guard.

The smallest fix is a conditional inside the rounding call: when `num == 0`, use 0 instead of dividing. Every other case stays exactly as it is. Rounding 0 gives "0", which should format as zero percent. The bar image width comes from `n`, not from the ratio, so it needs no change. Another option is to skip the percentage entirely when there are no votes, but that changes the markup, and a zero reading is clearer. A test should render results with `num` equal to zero and check that both the option and "other" rows show a zero percentage. It should also check that the existing case, n=3 and num=8, still gives "0.375".